When a fixed test case is chosen (ROBO, BPSK or QPSK on "A 36", or 8PSK on "A 25"), the test-case setup forces the TX band back to Cenelec and locks the band boxes. If a different band was active beforehand, the tone mask ends up wrong. It should stay on the mask the test case asks for, not on whatever the band change leaves behind. Every test-case selection should end with Cenelec, the named tone mask and the named modulation all in place, whatever band was chosen before. Otherwise tests run with a mask the operator did not pick.

In each test-case branch of both handlers in this file, the code calls SelectToneMask with "A 36" or "A 25", then SelectModulation, then sets comboBox_TX_Band.SelectedIndex to 0 and disables both band combo boxes. The first handler also fixes textBox_PPDU_Length per case, for example "48", "133", "73" and "37". The second handler repeats the same band, mask and modulation steps without the PPDU fields. The comment in the first branch already admits the weakness: the shared band handler rebuilds the mask lists, and SelectToneMask has already chosen from the old list.

The cause is ordering. Setting the TX band also sets the RX band, and when the index really changes, the band's SelectedIndexChanged handler rebuilds the tone-mask list. That rebuild resets the mask selection, so the choice SelectToneMask just made is lost. If the band was already at index 0, the event probably does not fire and the mask survives. That is why the bug only shows when the operator comes from a non-Cenelec band, and why it is easy to miss.

I will move the band assignment to the top of each branch, so the list is rebuilt for Cenelec before SelectToneMask searches it. SelectToneMask matches by substring, so "A 36" finds the Cenelec entry only once the Cenelec list is loaded. Other fixes are possible. I could call SelectToneMask a second time after the band change, or stop the band handler from firing while the test case is applied. The first hides the real dependency. The second risks leaving the RX band and the mask lists out of step with the selected band. Reordering is smaller and matches how the handlers are meant to chain. I also put SelectModulation after the band change. I have not confirmed whether the band rebuild touches modulation, but this order protects it either way. Disabling the band boxes stays after the band, mask and modulation are set. I will rewrite the comment in the first branch to describe the new order rather than the stale-list problem.

There are edge cases. If the band is already Cenelec, nothing is rebuilt and the outcome is the same as before. If SelectToneMask finds no matching entry, it leaves the mask unchanged and enabled. That behaviour is unchanged by the reordering, but after the rebuild the unchanged mask is now the rebuilt list's default, which is worth keeping in mind. The first handler mixes a local selectedIndex with TX_TestControl.comboBox_DataPattern.SelectedIndex in its conditions. I am leaving those conditions alone, since I am only reordering statements inside the branches.

The same band-after-mask pattern appears in other handlers across the project, including the middleware test-case code and another script with an idx-based block. They need the same reordering so every entry point behaves the same. I should also check that nothing in the band handler depends on the tone mask having been chosen already.

A test should start with a non-Cenelec band selected and then pick each test case, 2 through 6, in each handler. For each one, it should assert that the TX band is index 0, the tone mask is the Cenelec "A 36" or "A 25" entry, the modulation matches, and both band boxes are disabled. The PPDU length should also be checked where the first handler sets it. Running the same cases with Cenelec already selected guards the no-event path.